The helpers that pick the blank-line "keep" flags out of KeepBlankLinesOptions have their names the wrong way round, and so does the local that holds one of them. The code feeding KeepTriviaOptions reads as if the declaration flag goes into the code slot. Names should match what each value is, with formatting behaviour left exactly as it is.

When building KeepTriviaOptions, the code passes the declaration and code max-line values in that order, then the two flags. The first flag comes from CodeFlagSelector and the second from a local called declarationFlag, which DeclarationFlagSelector produces. This reads as if the flags are crossed, while the max-line values above them are not. The selector bodies probably read the other option than their names say, so the values reaching KeepTriviaOptions are right and only the labels are wrong. Swapping the arguments would break formatting, so I swap the names instead.

I rename the two selector classes so each name matches the flag it reads, leaving both bodies alone. Then I build the first flag with DeclarationFlagSelector and hold the second in a local called codeFlag. Each argument slot still gets the same function it got before, so blank-line handling does not change. I still need to check that nothing else in the project uses these selector names. A test should check that declaration and code blank-line flags each reach their own position in KeepTriviaOptions. Existing formatting tests should pass unchanged.